The memory pack export window breaks when the device can't be reached. Pressing the collect button with no connection fails outright. If the background collection throws, the window stays blanked with no explanation. Export folder names use a 12-hour minute stamp, so two exports can get the same or a misleading name. Failures should be reported clearly, and every export should get a distinct name.

Right now `Button_Click` calls `collectResults()` no matter what, even when `cct` is null because the connection never opened. `collectResults_RunWorkerCompleted` goes straight to creating `folderpath` and building the export folder. It never checks `e.Error`, so an exception from the worker is probably rethrown when the result is read. Either way `grdBlind` is left covering the window. For the first case I only need to skip the call when `cct` is null; the load path should already say why the device isn't connected. For the second case, the completed handler checks `e.Error` first, hides `grdBlind`, passes the message to `DisplayCompletedMessage` with the failure flag, and returns before any folder is created. That way a failed run leaves no empty export directory behind.

The name format "yyyyMMdd hhmm" uses 12-hour hours, so 2 am and 2 pm map to the same string. It also has no seconds, so two exports within the same minute collide. Switching to "HHmmss" fixes both problems. The other windows get the same e.Error guarding so the behaviour stays consistent. Tests should cover three things: a worker exception should produce an error message with no folder created, a click with no connection should do nothing, and two names from different halves of the day should differ.